The detail grid code-behind, like several handlers and pages around it, creates single-use locals such as a DataSet `ds` or DataRow `dr` that are assigned once and read only on the next line. This adds noise and leaves names that are easy to confuse with other `ds` variables. Where a value is used exactly once, it should be used directly, and behaviour must stay the same.

In this code-behind there are three places where a temporary is declared only to be passed on. In the load path guarded by IsLoadGridData or txtdetailgrideditmode being "FormEdit", the result of DetailVindicator.LoadHistoryDetailGridData() goes into `ds` and then into GetDetailGridData. In the XML branch, DSXmlConvertor.GetDSFromXml(strDetailTable) is stored in `ds` before the same call. Later, `dr` holds ds.Tables[0].Rows[0] only so that "EMTableName" can be read into strDetailTableName. I am inlining each expression at its single use. Evaluation order is the same, and so are the exceptions when a table or row is missing. That matches the cleanup happening in the other handlers and pages, where `bool result` and similar locals fold into the if condition or return.

I leave a local where it has a second use. In the last case the surrounding `ds` is still needed, because only `dr` goes away. Because nothing observable changes, the tests only need to pin down that the grid still loads from history and from the XML detail table, and that txtDetailName still gets the EMTableName value from the first row.